The pending check-ins list shows the wrong accommodations. It includes stays that are already checked out and leaves out the ones still waiting to be checked into. Each entry should also carry the start date's UTC counterpart, not the end date. Travellers need this list to show what actually needs checking in.

In the loop over OrmTripAccommodation.GetPendingCheckIns(), an accommodation becomes a "Start" SegmentPart only when CheckedOut is non-zero, and the comment above says the same thing. That is backwards. A stay that is awaiting check-in has not been checked out, so it has CheckedOut == 0, and I am flipping the condition to match. The SegmentPart also receives StartDate followed by EndDate. For a "Start" part the second value should probably be the UTC form of the start, StartDateUTC. That would match what the constructor likely expects, and I should confirm this against SegmentPart.

I am fixing the filter here rather than in the query because the rest of the loop, including the "accommodation-…-start" dictionary key, depends on it. The comment has to be rewritten to agree with the new condition. PerformDeviate is being changed at the same time to send "Deviate" for trip legs, so the handling of these parts still needs a look. A test should check that an accommodation with CheckedOut 0 appears exactly once with its UTC start, and that a checked-out one does not appear at all.